The QuickTest running screens no longer compile. Inside the VALDENOR.UI namespaces, the short name Documenting resolves to the wrong namespace. The test channel types are also missing or ambiguous. The project needs to build again, with UUT still typed as the instrument from VALDENOR.Documenting.Instruments.

This file sits in VALDENOR.UI.QuickTest.Running and declares UUT as Documenting.Instruments.Instrument. The C# compiler looks up a name through the enclosing namespaces first. Because VALDENOR.UI.Documenting exists, the short name Documenting binds there instead of to VALDENOR.Documenting, and the instrument type is not found. I will spell out VALDENOR.Documenting.Instruments.Instrument. A sibling Results file goes further and uses global:: aliases. Full qualification is enough here as long as nothing named VALDENOR exists under VALDENOR.UI, which I should confirm.

TestChannel and ElectricTestChannel live in VALDENOR.UI.Documenting.Test.Channels. The file's other usings, such as VALDENOR.Module.Channels, probably expose types with the same names, so a plain using would make them ambiguous. Explicit aliases pin them to the UI types. The sibling Running files need the TestChannel alias, one of them ElectricTestChannel as well, and the Running.Channels classes need the namespace import. The check is simple: a clean build, with UUT still returning RunningInfo.Task.Instrument.